The generated dictionary wrappers keep picking up one-off using aliases for framework types. This file has `system` standing for the global System namespace, and other files have `DexBool` for `System.Boolean`, `StringBuilderInternal`, `G`, `SysMath` and similar. They add no meaning, they are inconsistent from file to file, and the lowercase `system` is easy to misread as a keyword or a typo. Declarations should refer to framework types by their ordinary names, as the `using System;` directive already allows. The public API and behaviour must stay exactly as they are.

At the top of this file there is `using System;` and also `using system = global::System;`. In the scroll wrapper, each Line*Original event (LineChangeBeforeOriginal, LineChangeAfterOriginal, LineDeleteBefore/After, LineFillBefore/After, LineInsertBefore/After, LineLeaveBefore/After and LineEnterBefore/After) names its delegate type through the lowercase alias. The Before events use `system.ComponentModel.CancelEventHandler` and the After events use `system.EventHandler`. The alias resolves to the same namespace as `System`, so the types are identical. It only adds a second spelling that a reader has to stop and decode.

The need here is consistency and readability, not a behaviour fix. The same pattern runs through the sibling files: `FS`, `SIO`, `SystemX`, `SysMath`, `CodeType = System.Int16`, `StringBuilderInternal`, `G`, `DictionaryStringDictionary` and `DexBool`. I'm treating them together so the wrappers read uniformly. For this file, the change is to drop the alias directive and write `System.ComponentModel.CancelEventHandler` and `System.EventHandler` in the event declarations. The event names, their add/remove accessors and the comments about Cancel stopping the line move all stay as they are.

I could shorten further to `EventHandler` and a bare `CancelEventHandler`, since `using System;` is present. That would need a new `using System.ComponentModel;`, though, and it changes how much each line depends on which usings are in scope. Spelling out `System.`-qualified names keeps the declarations self-describing and mirrors the previous text one-to-one, which keeps the change mechanical and easy to check.

One edge case deserves real thought. The alias used `global::`, which guarded against a nested `System` identifier under `Microsoft.Dexterity.Applications` or `Microsoft.Dexterity.Bridge` shadowing the root namespace. A plain `System.` qualifier inside `namespace Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary` binds to the nearest `System`. If the referenced dictionaries or the Bridge assembly expose a type or namespace called `System` on that lookup path, resolution changes or fails. I don't know of one, but I still need to confirm it across the referenced assemblies. If one exists, these sites should use `global::System` instead. Separately, C# is case-sensitive, so I should also check that nothing else in this file still uses lowercase `system.`. If anything does, it will stop compiling once the alias directive is gone.

The sibling files need parallel edits wherever their aliases are used. `DexBool` becomes `bool` in the function wrappers' Invoke signatures, `Field<bool>` locals, the casts from `_parameter[0].Value` and `Convert.ChangeType`, and the `result` properties. Other aliases such as `StringBuilderInternal` or `DictionaryStringDictionary` appear only as removed directives. Those are probably unused, but any remaining reference would surface as a build error.

For verification, the main check is that the solution builds cleanly and that the public surface is unchanged. Each Before event should still be typed as `System.ComponentModel.CancelEventHandler` and each After event as `System.EventHandler`. A reflection-based test could enumerate the scroll's events and assert their handler types. A similar test for the function wrappers would confirm that Invoke still returns `System.Boolean` and that slot 0 handling is the same. Existing handlers that set Cancel should still block the line change.